When the reward screen opens a second time, the rows from the earlier showing are still in the item grid, and the new rewards are added after them. Each showing should list only the rewards in the current info list, as the other list screens do.

Right now createList reads the count from m_InfoList, returns early if it is zero or less, and then creates one UIGetRewardItem per entry with CreateItem, parenting each to ItemGrid. Nothing ever removes the rows from a previous showing, and the existing comment even admits this. So reopening the panel stacks the new rows under the old ones. I want to clear ItemGrid's children at the very start of createList, before the early return. That way an empty reward list also leaves the grid empty instead of showing stale rows.

I'll walk the children backwards by index and use DestroyImmediate, not Destroy. Destroy is deferred to the end of the frame, so the old children would still count when the grid repositions in the same call. The later layout step probably relies on the child list being exact. A test should open the screen twice with lists of different lengths and check that the child count equals the second list's count, including zero.